The IsThisWeek filter always treats Sunday as the start of the week, whatever the culture says. The other week intervals already follow the culture's first day of the week. With Monday as the first day, "this week" should run Monday to Sunday, seven days, so the filters agree with each other.

The IsThisWeek case subtracts (int)currentDate.DayOfWeek from the current date. DayOfWeek is 0 for Sunday in every culture, so the range always starts on the most recent Sunday. In a Monday-first culture on a Monday, that puts the start a day early. The filter then takes in the previous Sunday and leaves out the coming Sunday. The comment there even says Sunday is used regardless of culture, which is the behaviour I want to remove. The other week intervals probably already go through GetFirstDayInThisWeek, so I'll reuse that helper instead of writing a second culture-aware offset calculation. I still need to check that the helper returns a midnight date with the same time handling, and that the culture it reads is the one the tests can set. The end stays at start plus seven days, exclusive.

A test should set Monday as the first day and build rows at offsets -1, 0, 6 and 7 from this week's Monday. Only offsets 0 and 6 should match. That pins both boundaries and the exclusive upper bound.